When posting sensor features to the server fails, the sync task removes the requested features from the asset, but only in memory. The stored asset still lists them, so later reads see features that were never accepted. The rollback should also persist.

Right now the sync task calls SensorApi.PostSensorFeatures through InvokeApiAsync. When the result is SyncResult.Fail, it walks the requested features and removes each one from asset.Sensor.Features. The comment says outright that the asset is not written back to the repository. Anything that loads the asset again from _assetRepository therefore still sees the features that failed to sync, and the in-memory rollback is effectively lost.

The fix is to call _assetRepository.PutAsync(asset) after the removal loop. It goes inside the same null guard on asset?.Sensor?.Features, so a missing asset or feature list skips both the removal and the save. I'll also rewrite the comment to say the asset is stored again. I don't see a reason to save on success. I should check whether other code also writes the asset nearby, which could cause a double write or a race. A test should make the post fail, then reload the asset from the repository and assert the requested features are gone.